The local variable holding the panel's RTC value is named as if it counted seconds since 2000, but it counts seconds since 1970-01-01, as the comment above it says. The name should match the value so nobody "fixes" the epoch by mistake.

When setting the panel clock, the code takes DateTime.Now minus a fixed 1970-01-01, truncates TotalSeconds to a UInt32, and formats it with "X8" as eight uppercase hex digits. That string is then sent as the value of a TLV with tag 0x4B. The comment states that this epoch and this format are what the panel receives, for example 100 seconds becomes "00000064". The only mismatch is the name secondsSince2000, which suggests a different epoch and could lead someone to "correct" the base date.

The code offers two ways to resolve this: change the base date to 2000 to fit the name, or rename the variable to fit the value. Moving the epoch would shift every timestamp the panel gets, and the comment states 1970. So I rename the variable to secondsSince1970 and leave the arithmetic and the encoded string as they are. It is a local variable, so only its declaration and its single use in the ToString call need to change. A test can fix a clock value, for example confirm that 100 seconds past the epoch still encodes as "00000064".